The door-call request code, like several other places in the app, writes the default API ports (80 and 443) as bare literals. These values should be defined once and shared, so the defaults cannot drift between the services and view models that rely on them. Behaviour must not change.

When building the request URI, the current code takes the protocol from the domain. If the domain has none, it uses "http" when the domain's port is 80 and "https" otherwise. For the port it uses the domain's explicit port, or 80 when the protocol is "http" and 443 otherwise. Those literals carry meaning that is repeated elsewhere: the account-management view models also fall back to 443 for reachability checks and for the HTTP port field. I want this fallback to use the shared constants Constants.DefaultApiPort and Constants.SslApiPort, the latter being the one those other call sites use. The audio and video code is getting the same treatment for its own magic numbers.

This is a pure rename of values. DefaultApiPort probably has to be exactly 80 and SslApiPort exactly 443, or URIs change silently. The protocol-inference line still compares against a literal 80 and probably deserves the same constant later. A test should fix three cases. A domain with an explicit port keeps that port. An "http" domain without a port resolves to port 80. A domain with no protocol and no port resolves to https on 443.